Dimension objects are unreliable as soon as they are edited. Building a dimension from two points plus an alignment ignores the two points, so the alignment is checked and trimmed against stale values. Calling Update, MoveTo or MoveText adds a second set of lines and text next to the first instead of redrawing, and the base shape keeps old lines. With a small horizontal text offset, the gap in the dimension line is placed using the vertical offset, so it sits in the wrong spot. Dimensions should redraw cleanly and place the text gap where the text is.

Right now the cDimension constructor that takes p1, p2, a cPolyShape alignment and a vertical text offset never assigns pS or pE. It then calls BasicCalc, which reaches CreateBasePolyShape, and that checks alignment.Contains(pS) and alignment.Contains(pE) and may call TrimOrExtend with them. Those are whatever the base class holds, not the caller's points. cAlongDimension's constructor taking p1, p2 and a cShape has the same gap. In both I will set pS and pE from clones of p1 and p2 before BasicCalc, as the other constructors probably do. Cloning keeps later edits to the dimension from moving the caller's points.

The second problem is that nothing is ever cleared. CreateBasePolyShape in cDimension adds a new cLine to basePolyShape.oShapeList each time, and both Compose methods append text, tail lines and extension lines to oShapeList. Every Update, MoveTo or MoveText therefore adds to the old geometry, and dLen, taken from basePolyShape, keeps growing with each call. I could remove the parts that were appended before, but tracking which entries belong to which call is fragile. Starting each build from a fresh cPolyShape and a fresh List<cShape> is simpler and makes each call independent of earlier ones. I will do this in both classes' CreateBasePolyShape and Compose.

There is a subtler fault in the cDimension alignment branch. It does basePolyShape = alignment as cPolyShape. The else branch assigns a new cLine to alignment, so on a second call alignment is probably a plain line that contains both endpoints. The first branch then runs, and the as-cast yields null, leaving basePolyShape null when dLen is read. So I will take the alignment directly only when it really is a cPolyShape, and otherwise add it to the fresh base shape. I will also move basePolyShape.Update() out of the else branch so both paths refresh dLen.

In the small-offset branch of cDimension.Compose, both break points use dVerOffsetTextDist, but the gap belongs around the text centre along the line. That centre is dLen/2 + dHorOffsetTextDist. The left cut should be at that centre minus 0.75 of the text length. After Reverse, distances are measured from the other end, so the centre sits at dLen/2 - dHorOffsetTextDist. The right cut is then that value minus 0.75 of the text length, not plus. The current plus sign puts the cut on the wrong side of the centre, so the two tails meet instead of leaving a gap. I will also reverse PolyShapeToOffset back after the second cut so its direction is the same as before the reversal. Nothing after the cut should need to account for the flip.

Some edges remain. When the alignment is a real cPolyShape, basePolyShape is still the caller's object and TrimOrExtend still changes it in place. The comment already says this, and I am not changing that contract. When the horizontal offset reaches half the line length, the large-offset branch is taken and no break happens, which is unchanged. The MoveText summary and the constructor summaries describe the old faults, so they go away rather than becoming wrong.

Tests should cover several things. A dimension built from two points and an alignment should report pS and pE equal to those points, and the alignment should be trimmed to them. Calling Update or MoveText twice should leave oShapeList and basePolyShape.oShapeList with the same counts as after construction, and dLen should not change. Recomposing an unaligned cDimension should not throw. With a small non-zero horizontal offset, the gap between tailLeftLine and tailRightLine should be centred at dLen/2 + dHorOffsetTextDist along the line and be 1.5 text lengths wide.